The Time and Sales view model registers its rows collection with WPF for cross-thread access, but the background task that loads and inserts trades changes the collection without taking the registered lock. WPF takes that lock while it reads the rows, so the view can read the collection while it is being cleared or filled and fail or show torn state. Every change to the rows collection needs to respect that lock. A change must wait while the view holds it and go through once the lock is released.

The constructor calls BindingOperations.EnableCollectionSynchronization with ItemsSource and uiThreadLockObject, and WPF takes that lock when it reads the collection. Registering the lock does nothing unless writers take it too, and right now none of them do. Several places write to the collection. The symbol setter path clears ItemsSource. The initial load on the background task calls AddToItemsSource twice, once for the newer part and once for the older part, and clears on a missing older part. The incremental path calls InsertToItemsSource. All of these can run while the view is enumerating.

I'll wrap each mutation in lock (uiThreadLockObject) at the call site. That covers both Clear calls, both AddToItemsSource calls and the InsertToItemsSource call. I won't hold the lock around the whole branch, because GetMatchListDataList probably fetches from the quote service. Holding the view's lock across a fetch would stall the UI. Fetching outside and locking only the collection change keeps the critical section short. I could put the lock inside AddToItemsSource and InsertToItemsSource instead. Locking at the call sites keeps the Clear calls in the same pattern and makes every write visible where it happens. The Loaded event and IsLoading changes stay outside the lock, so no handler runs while the view is blocked. I'll also update the constructor comment to say every change holds this lock.

The tests build the view model without running the constructor and set fields by reflection. Because the lock field is then never initialised, they need to set uiThreadLockObject themselves, or every lock statement throws on null. The new test should hold the view model's own lock object and raise a match-list event. While the lock is held, ItemsSource should stay empty. After the lock is released, the row should arrive within a timeout. That shows the background writer really waits on the registered lock.